When a shared consecutive number is computed across two tables, the highest value is chosen as text, not as a number. Once receipt numbers grow from nine digits to ten, "999999999" outranks "1000000000". The system then thinks the highest number is lower than it is and can accept a receipt number that is already in use. The maximum should be numeric.

ObtenerConsecutivoCompartido builds a union over two tables. It takes MAX of each raw column, skipping values that start with 'A-', and only casts the combined maximum to bigint at the end. Because the columns hold text, MAX compares strings. When the numbers gain a digit, the wrong value wins, and the shared consecutive comes out too low. That probably explains why ValorConsecutivoCorrecto for AbonosFacturas can accept a receipt number already stored in cli_recibo. The comment above the method admits the maximum is taken before the cast.

ObtenerConsecutivo already casts each value before taking the maximum, so I'll follow that pattern. In each branch I'll wrap the column in IIF(ISNUMERIC(...) = 1, CAST(... as bigint), 0). Values that can't be cast then count as 0 instead of breaking the query. I'll keep the 'A-' filter and the outer COALESCE and cast, and update the comment to match. ISNUMERIC accepts some strings that still fail a bigint cast, but ObtenerConsecutivo has the same weakness. A test should insert receipts numbered "999999999" and "1000000000", assert that 1000000000 is refused as a consecutive, and delete the rows afterwards.